If anything in the mail-sending test fails before the SMTP server is stopped, the python3 aiosmtpd process it launches is left running and keeps holding localhost:25. Later runs then break. The server should be stopped however the test ends.

Today the test starts python3 -m aiosmtpd with Process.Start inside a using block and calls smtp.Kill() partway through, after the two Mail assertions and before reading the mailbox file. Disposing a Process only releases the handle. It does not end the child. So if the startup loop, CountOneOfEach, or either Mail assertion throws, Kill never runs and the server is orphaned on port 25. The next run then probably cannot bind the port, or talks to a stale server.

I'm dropping the using in favour of a try/finally that calls smtp.Kill() in the finally. The Kill moves from the middle of the body to the end, so the file read and its Contains assertions now run while the server is still up. That is probably fine, because Mailbox has already written the message by then. Directory.Delete stays after the block and still runs only on success.